When the parent area's homepage asks the server for its list of sounds and that request fails, parents should still reach the homepage. A broken or missing answer for optional assets must not block access to the parent area, so this needs covering.

The parent homepage requests its sounds through api/unity_get_assets while it opens. I suspect the loading code treats that answer as required. A response that isn't valid JSON probably throws or leaves the load waiting, so the ParentHomepage component may never appear. The sounds are a nicety. The right behaviour is to go on without them, not to retry or show an error popup that keeps parents out. I still need to check where the answer is parsed and make sure any failure falls back to an empty list.

The test should use the real path. ParentGateTests.EnterParentPassword("secret") gets past the gate and hands back the ServerStandIn. I set the get_assets answer to "-", which cannot be parsed, then run to the ParentHomepage scene. The test then waits until a ParentHomepage object exists. Reaching the scene name alone does not prove the page built. A well-formed answer with success false is a second case worth checking in the same handling.